The auto-play ("hang up") machine can crash during setup when its state table hasn't been created yet. Starting it before the player's role object exists also does scene lookup work too early. It should initialise and start reliably in both cases.

In the constructor-like setup, after creating `target`, the code writes straight into `hangupList` for INTERRUPT, SLEEP, FINDING_NPC and the other states. If `hangupList` is still null at that point, the first assignment throws a null-reference exception and none of the states get registered. I can't confirm from here whether the field has an initialiser, so the simplest robust fix is to create the dictionary there when it is null. Filling an existing one is harmless, because the keyed assignments overwrite entries rather than adding duplicates.

In `StartState`, `m_scene = GetScene()` runs before the `ObjectManager.mRole` null check. When there is no role, the method returns anyway, so fetching the scene first is wasted and possibly fragile. I'm moving that call after the guard so it only runs when the role exists. A test should cover constructing the machine with a null list and calling `StartState` with no role.